When the bundle selection page of the create-repository wizard is shown again in manual mode, only some of the bundles chosen earlier stay highlighted and selected. Every previously chosen bundle should stay highlighted and kept in the wizard's selection when the page reappears.

SelectSelectedBundles walks bundlesListBox.Items and calls SetSelected for each item whose tag is in m_RepData.SelectedBundles. It checks the live list on every pass. Each SetSelected probably raises the list box's selection-changed handling, which rebuilds SelectedBundles from whatever is highlighted at that moment. So after the first match, the list holds only that bundle, and later chosen bundles such as B3 no longer match. I will copy SelectedBundles into a local list before the loop and test against that copy. I prefer this to suppressing the event handler, because the handler still has to keep SelectedBundles in step as items are selected.

In the other branch, SelectedBundles is reset to an empty list and the loop then selects matching items. Highlights left over from an earlier visit would survive there, so I clear the list box selection first. A test should pick B1 and B3 out of three bundles, paint the page again, and check that SelectedBundles is still B1 and B3 and that exactly two items are selected.